Every mini-game scene builder creates its intro and manual panels with the same hand-written block: a title text, start and manual buttons, a manual text, and a close button wired to the manager. This copy-paste drifts. The letter-writing title carries its own 800 width, and one scene closes its manual differently. I want these two panels built from one shared definition so the layout is consistent and later changes happen in one place.

In this scene the builder calls b.Ui for "Intro", then adds a "Title" text at y 200, a StartButton at -100 and a ManualButton at -250, each wired to manager. The "Manual" panel gets a 1400-wide ManualText and a ManualCloseButton at -300 calling CloseManual. The other scenes repeat this almost line for line. That is the reason for moving it onto the builder, where an Intro and a Manual helper can take the canvas, the text, the manager and the method names. I keep the method names as arguments because this scene's manager and the bingo scene's BingoGameManager are different types.

I want a plain helper rather than a shared base scene class because the scenes only have these two panels in common. The rest of each scene varies too much. The yut-fortune scene closes its manual with SetActive(false) on the panel itself rather than through the manager, so the Manual helper probably needs an overload with no target. The letter-writing title's 800 width goes away, so I need to check how that title looks after the change. Tests should confirm that object names, positions and button bindings stay the same, since GameManager still gets introPanel and manualPanel from what these calls return.